In the code that generates the WiX sources for the installer, the two string builders that collect include directives are named `buf1` and `buf2`. Those names say nothing about their contents, so you have to trace each one through the method to learn that one gathers the per-class registration includes and the other gathers the component include. The variables should be renamed so the code reads clearly and the two are hard to mix up. This matters because mixing them up would silently put the wrong includes into component.wxi or Product.wxs. The generated files must come out exactly as they do now.

Right now the method loops over `GetComClasses(assembly)`, writes a .wxi per COM class, and appends an `<?include ... ?>` line for each file into `buf1`. It then loads the per-user or per-machine component template and puts `buf1` in place of `$(RegistrationInfo)`. It also substitutes `$(ComponentFileName)`, writes the component .wxi next to the extension file name, and appends that file's include line into `buf2`. Finally `buf2` replaces `$(ComponentsInfo)` in the product template, and the result is written as Product.wxs. The logic is fine. The only problem is that the builder names hide which stage each one feeds.

I'll rename `buf1` to `registrationIncludes` and `buf2` to `componentIncludes`. The comments around them already talk about collected include lines and the `$(RegistrationInfo)` placeholder, and these names match that wording. I considered pulling the include-line formatting into a helper or swapping the builders for lists joined at the end. Either would touch behaviour, such as the trailing newline that `AppendLine` leaves. That is more than a readability fix needs, so I'm keeping it a pure rename.

Edge cases stay as they are. With no COM classes, `registrationIncludes` stays empty and the placeholder becomes an empty string. That matches the existing comment about a component with no class registration. `componentIncludes` always holds exactly one include line. The regex replacements keep `IgnoreCase`. Both builders are local to this method, so no other code should refer to them, though a quick search for `buf1` and `buf2` elsewhere in the file costs nothing.

A test would be characterisation-style. Run the generation against an assembly with a couple of COM-visible classes and against one with none, then compare component.wxi and Product.wxs byte for byte with output from before the rename. The test should check that the registration includes land only inside the component file and the component include lands only inside Product.wxs.